In DataMigrator's text-extraction helpers, the state and closure objects expose fields with meaningless names such as aaro, aarr, aars and aary. A reader can't tell which is the source column, the target text column, the extractor or the document. Reviewing or fixing the migration steps is error-prone because of this. These members should have names that say what they hold, in line with sibling fields like BytesColumn and TextColumn. Behaviour must stay exactly the same. This is a readability cleanup only.

Today SyncWithTemplate fills a DocumentTextMapper. It sets aaro to the source column and TextColumn to the target. SyncWithTemplateB sets BytesColumn and aarr on a TemplateStateB, then stores an OpenXmlTextExtractor in the closure's aars. That extractor is disposed in a Finally block. The dual-state variant stores a NoteDocument2 in aary and disposes it the same way. The opaque names carry no meaning, and it is unclear where they come from. The roles are plain from how they are assigned and used: aaro holds the OpenXML source column, aarr the text target column, aars the extractor, and aary the document.

I'll rename them to OpenXmlColumn, TextColumn, Extractor and Document. TextColumn already exists on DocumentTextMapper, so using it on TemplateStateB makes the two state classes read alike. Renaming is better than adding wrapper properties or comments. Keeping the odd names behind aliases would leave two spellings for one field, and the MapRow closures would keep using the old ones.

The declarations live in the nested state and closure classes, and MapRow reads these fields. Those classes probably sit in another part of this partial class or in their own files, so I need to rename the members there too. I also need to check every other reference so the build stays clean. Nothing is reflected over by name as far as I know, but that still needs a look. The Try/Finally disposal and the IsNot Nothing guards stay as they are. Existing migration tests should pass unchanged. The test to pin down is that each sync still maps source bytes into the target text column and disposes the extractor or document.